In the TSParser class, the private field that holds the IUdpMulticast filter interface is spelled pFIlterInterface, with a stray capital I. The typo shows up in the declaration, in the constructor, and at every call site into the filter. It trips up anyone reading or searching the code, and it breaks the file's naming convention. The field should be spelled consistently as a normal camel-case name throughout the class. Nothing about behaviour should change: the same interface object should be called in the same places.

The TSParser class keeps the IUdpMulticast instance it receives in its constructor in a private field named pFIlterInterface. Almost every method that talks to the native filter goes through that field. That includes GetInfo, the PAT and PMT list builders, GetNITPid, the SelectedVideoPID, SelectedAudioPID and SelectedSubPID getters, the service and CA descriptor collectors, GetCurrentBitrate, the bitrate-by-PID refresh, CollectNitData, and arrangeData. The only issue is the misspelling with a doubled capital. Anyone typing the natural name pFilterInterface gets a compile error, and text searches for "Filter" miss the field.

I am renaming the field to pFilterInterface and updating every reference in the class. I am not switching to a different convention such as an underscore or m_ prefix, even though other members like m_progs and m_fullPMTList use m_. Keeping the existing "p" prefix keeps the change a pure spelling fix. A convention change would mean renaming more than one identifier and would muddy what is meant to be a trivial correction.

The field is private, so other classes cannot reference it directly. The rename should stay within this file. Reflection or serialization by field name elsewhere would still need a look, though it seems unlikely for an interop handle like this. I will let the compiler confirm that no reference is left behind: any missed occurrence becomes an undefined-identifier error. I also want to make sure I don't accidentally touch the interface's own method names. GetCutrrentTSBitRate, NitGetTerrestialDeliverySistemDescriptor and similar names have their own misspellings. They are defined on IUdpMulticast and probably mirror the native side, so renaming them here would break the binding. Those stay as they are. The same goes for the odd spacing before the parentheses in calls like GetServiceDescriptor and GetCAIdAndPid; I leave it alone.

The null check in the bitrate refresh method now compares pFilterInterface to null. Its semantics are unchanged: if no interface was supplied it still returns the status value, which starts at zero. The constructor still assigns the incoming fi to the field before anything else. So initialization order and the null path behave exactly as before.

Edge cases are minimal for a rename. The main risk is a partial rename, which the compiler catches. A second risk is a rename tool also touching comments or string literals that happen to contain the old text. From what I can see, no strings in the class embed the field name, so a straightforward replace across the class is fine.

No new behaviour means there is nothing new to test. The meaningful check is that the project builds and that existing behaviour is preserved. If there are tests around TSParser using a fake IUdpMulticast, they should pass unchanged. Such a test would construct the parser with a mock, call GetInfo or GetPMTList, and assert that the mock's methods are invoked and their results mapped. One worth keeping or adding is a parser built with a null interface, calling the bitrate refresh and confirming it returns zero without throwing. That pins down the one place where the field's value itself, not just its calls, matters.